The chat test picks crew chat by setting the to-whom popup's value directly, so it never checks that a player can actually open the popup and click the CREW entry. The test should go through the real clicks, so that a broken drop-down gets caught.

Right now the chat test switches the target by setting chat.messageToBtn.value to items[1]. That skips the popup's open and select path entirely. If the drop-down fails to open, or its entries cannot be clicked, or picking one leaves the list open, the test still passes, because the value is forced either way. Other tests are moving the same way: the crew grade list is now clicked and the paint sliders are dragged. So I want this test to click messageToBtn, then click the entry under the "Drop-down List" child, found by its item text via transform.parent.Find.

I assume the list is created as a sibling of the button under that name. That assumption still needs a look in the popup code. After the selection I assert that isOpen is false, so a list left open fails the test. The crew-only message must still go out as a ChatReq with chattype 1, which shows the click really changed the target.